When metadata stripping and sRGB conversion are both turned on, images carrying a wide-gamut embedded profile, such as Adobe RGB, come out with the wrong colours. Without stripping they convert correctly. Both option combinations should produce the same pixels, so that turning on stripping never changes colour.

When stripMetadata and convertToSrgb are both set, the args builder currently emits "-strip -profile srgb". The comment explains the order: strip first, so the attached sRGB profile survives. But -strip also throws away the embedded source profile. The following -profile then has nothing to convert from, so it probably just tags the pixels as sRGB. Adobe RGB values are reinterpreted instead of converted, and the colours shift. I can't simply move -strip to the end, because that would drop the sRGB profile from the output. So I'll apply -profile srgb first, which converts from the embedded profile, then -strip, then -profile srgb again to reattach the profile. The comment needs rewriting to match. The strip-only and convert-only branches stay as they are.

The test should build a JPEG with an a98 profile and a saturated green, and name it .heic because the HEIC reader drops profiles. Converting it to sRGB should give low red, and the same source with stripping added should give identical pixels.